When a matched ingredient is headed into a basket or a jam jar, the cut-piece animation toward the chef still plays, so one match shows two competing visuals. The chef-bound cut-piece animation should play only when the piece is not going to a basket or jam jar.

Right now the cell starts `ingreidentCutPiece.startAnimation(srcPos, this, chefPos, ...)` whenever the current recipe type is not goal-specific. It ignores whether `basketCollectionComponent`, `jamJarCollectionComponent` or `jamJarNextCollectibleComponent` is present. So a piece that is collected into a basket or jam jar also flies toward the chef. The final flag passed in is true for a basket or jam jar stack and false for a jam jar queue, which suggests the animation was once meant to cover those cases. Probably those collection paths now run their own visuals, and the chef animation duplicates them.

The simplest fix is to add all three null checks to the existing guard, so the chef animation runs only when no collection component applies. I'll leave the final flag alone. Under the new guard it always evaluates to false, and the comment above it no longer matches. That's harmless, but worth tidying later. A test should check that no cut-piece animation starts when any one of the three components is set, and that non-goal-specific recipes with none of them set still animate as before.